Double-clicking the dealer field on this form always runs the dealer-list setup meant for dealer and OfficeSales logins. For DealerManage and DealerDMO logins, the organisation data that setup depends on is never prepared, so the double-click can fail. Users with those organisations need the dealer lookup to work from that field.

Right now qsDealerId_UserBeforeDoubleClick unconditionally calls SetDealer1Value_SAL0127. That method dereferences personOrgDCforDealer with no guard, to get NOrgID. Its own comment says the field is populated only by SetBindingSource, and only for dealer and OfficeSales logins. For any other login the field is probably null unless something else set it earlier. So DealerManage and DealerDMO users hit a failure on double-click.

The class already has SetDealer1Value_SAL0128, which I'll route those two organisations to. I'll branch on QUADEDOR.Global.RunTimeInformation.BusinessOrganization so they go there and every other login keeps the current path. I'm choosing that over a null guard inside SAL0127. A guard would hide the problem, leaving those users with an empty or wrong dealer list instead of the lookup designed for them. I still need to check that SAL0128 itself doesn't read personOrgDCforDealer.

The comment on SAL0127 also has to change, so it names which logins get SAL0128 instead. Tests should confirm that a double-click under DealerManage and under DealerDMO calls SAL0128 without throwing. They should also confirm that dealer and OfficeSales logins still get SAL0127, with the qsOrganId branch still taking precedence.